The media code names the stored forms of an evidence item inconsistently: the upload service asks for OriginalFile and ThumbnailImage, while other places use OriginalAttachment, Original, FullData or Preview. The evidence repository only knows the full data, thumbnail and placeholder streams. Upload queuing should read the file size and report available representations from the same stored data that the rest of the media code writes and reads.

Right now QueueForUploadAsync reads the original file size using EvidenceRepresentation.OriginalFile. It checks IdExists and calls NotifyRepresentationAvailable with the same value. For videos it does the same with ThumbnailImage. The repository's ToTypeName gives a stream name only for the full, thumbnail and placeholder forms and throws ArgumentOutOfRangeException for anything else. So these older names probably either no longer exist on the enum or would never reach the "FullData" or "ThumbnailData" streams. That is the real mismatch. I am moving the upload service onto the repository's vocabulary instead of adding aliases in ToTypeName. Aliases would keep two names for one stream alive and let the drift come back. The streams keep their names ("FullData", "ThumbnailData"), so data already on disk stays reachable.

The same renaming is needed wherever the old names appear. That means the uploader reading the stream, the digester, PdfProvider, the removal of non-locally-stored data in the pending upload, and the downloader, where Preview becomes Placeholder. The Video-only check for a thumbnail stays as it is. Photos still only report Full. A test should queue a video that has stored full and thumbnail data. It should then assert that both Full and Thumbnail are reported available and that the file size comes from the full stream. It should also check that a photo reports only Full.